The bookings tests don't set up the app the way a real sign-in leaves it. Setup picks building 10 directly, but no account is active, so pages that read the active account's last building can act differently here than on a device. The space-detail test also still holds a five-second wait that always runs and a DEBUG console dump. The extension test runs without the shell shown. These tests should run against a realistic signed-in state, with no leftover diagnostics.

Today the setup points IBSSAPIService at the test server, builds App.User and loads the buildings. It then sets BuildingService.Instance.SelectedBuilding to building 10 and calls AppRights.CreateFullAccess. It never sets App.ActiveSubscription. A real sign-in sets that subscription, and it carries LastSelectedBuildingId. Code that reads the active subscription, probably during navigation or loading, would find it null or stale. That is likely why I put a blind WaitFor(() => false, 5s) and a DEBUG print of DescribeScreen and Errors into the detail-navigation test. I'll set App.ActiveSubscription to a SubscriptionViewModel whose LastSelectedBuildingId is 10, matching the building I select. Its setter is private because the sign-in owns it. I'd rather not widen that just for tests, so I'll set it by reflection and leave a comment saying why.

With the subscription in place, the detail test can drop the unconditional five-second sleep and the console dump. It just waits until the current page's SpaceViewModel has SpaceId "HP-G-MR1", then checks for SpaceDetailPage and "Boardroom". AnExtensionMovesTheEndTime should call ShowShell() before it builds ExtendBookingPopupViewModel, like the other UI-driven tests do. The popup probably needs the shell to be present. One edge case: if another building is ever selected, the subscription's building has to match it, or the two disagree again. The tests should pin that navigation reaches the right space with no fixed delay, and that an extension moves EndTime.